In the level 60 flower-move puzzle, a plain tap on a flower with no drag is currently read as a move to the left. A release can also trigger a move when the press happened before it was the player's turn. Only a real drag that started during the player's turn should produce a move.

Right now OnMouseDown records the press position only when hamlezamani is true. OnMouseUp, though, checks hamlezamani again on its own. If the turn begins between press and release, mx1/my1 are stale or unset, and the drag is computed from garbage. Also, when mxfark and myfark are both 0, the code falls into the non-positive branch for x, so a simple click gets treated as a leftward move. It then writes hareketlicicek and myonu into level60kodgame. The existing comment even states this: a release with no movement counts as left. I'll record at press time whether the press was valid, in a new bool basildi set from hamlezamani. OnMouseUp will require both hamlezamani and basildi.

For the zero-movement case, I'll return early before any direction logic runs, so nothing is written to level60kodgame. A small threshold is an option, but an exact zero check is the minimal fix for taps. I'll update the comment to match. Tests should cover three cases. A tap with no drag sends no move. A press made before the turn, then released during it, sends no move. A genuine drag still sends the right myonu. Other files probably need a look to see how level60kodgame reacts when no move arrives.